Scanned images that are valid JPEGs are sometimes rejected or mishandled. Exif JPEGs from cameras and scanners often lack a "JFIF" tag near the start, so the JPEG check says they are not JPEGs. Files whose extension is not exactly lowercase ".jpg" (for example ".JPG" or ".jpeg") also get a wrong thumbnail path. Any real JPEG should be recognised and get a proper thumbnail file name, whatever its extension.

The constructor builds ThumbPath by replacing ".jpg" with "_T.bmp" in the source path. If the extension is ".JPG" or ".jpeg", nothing is replaced, and the thumbnail path comes out the same as the image path, so MakeThumbnail would write over the source. Replace would also act on a ".jpg" anywhere in a directory name. I'll strip the extension with Path.ChangeExtension(path, null) and append "_T.bmp". This works for any extension, or none, and only touches the file name.

IsFileJPEG reads up to 100k, decodes the buffer as ASCII, upper-cases it and looks for "JFIF" anywhere in it. That misses Exif-only files, and it could match stray bytes in a non-JPEG. I'll test the signature instead: every JPEG starts with the SOI marker FF D8 followed by another marker byte FF. The existing guard that returns false when fewer than 4 bytes are read still protects indices 0–2. I'll keep the buffer size but fix its comment. Tests should cover an Exif JPEG with no JFIF being accepted, a file that has "JFIF" text but no SOI being rejected, and a ".JPG" path producing "name_T.bmp". Other code that rebuilds thumbnail paths with the old ".jpg" replace probably needs the same change, so I'll check for it.